The league summary and cup simulation code is slow. The leader, runner-up, last-placed, best-attack and best-defence name lookups each fetch the entire team list just to read one name. The cup round simulation fetches the full cup match list again on every pass through its loop, even though the list does not change within the loop. The season screens should feel faster, with the same names shown and the same matches simulated as before.

Right now GetLeaderName, GetSecondLeaderName, GetLastName, GetBestAttackName and GetBestDeffenceName each call Teams(99), index the result by a TeamID taken from Ranks(leagueID), and read TeamName. Teams(99) probably builds or loads every team, so a summary screen that shows all five names pays for that five times. In the cup round routine, CupMatches(leagueID) sits inside the loop that runs from firstMatch[roundIndex] to lastMatch[roundIndex], so the whole list is rebuilt on every iteration.

For the names, the class already keeps teamNames, which I expect holds the same name text indexed the same way. Reading from it removes the Teams(99) round trip without changing anything callers see. I still need to check that teamNames is filled before any of these getters can run, and that its index matches TeamID in the same way Teams(99) does. Otherwise a shifted index would show the wrong club. If teams can be renamed mid-session, I also need to confirm that teamNames is updated. For the cup loop, I fetch the list once before the loop. The catch is that the loop body might write results that a later iteration reads back through a new fetch. The loop only reads Played and skips matches already played, and each index is visited once, so a single fetch should behave the same. I still need to check the rest of the body for any read that depends on earlier iterations.

Tests should check that each of the five name getters returns the same string that Teams(99)[id].TeamName gives for a fixed league. That includes ties in GoalPro and GoalCon, where the better-ranked club wins. They should also check that simulating a cup round plays every unplayed match in its range and leaves played ones alone.